Sending a command to a phone is supposed to try three times before logging a failure. Today a dropped connection probably leads to only one real attempt, because the later tries do not open a new connection. Each send also adds an accept-everything certificate callback to the process-wide ServicePointManager setting, which changes HTTPS handling for the whole process and piles up with every command. The phone's self-signed certificate should be accepted only for that phone's requests, and each of the three tries should reach the phone.

Right now the send path adds a lambda that returns true to ServicePointManager.ServerCertificateValidationCallback using +=. It then builds a single WebRequest with PreAuthenticate and NetworkCredential and calls GetResponse on that same object in three nested try/catch blocks. A WebRequest is not meant to be sent again after it fails. The second and third calls probably just give back the first failure without contacting the phone, so the "three tries" are really one. The += also makes the callback global and adds one more delegate to it for every command sent.

My plan is to build a fresh request for each attempt. I will use a small local factory, a Func<WebRequest>, and each try calls newRequest().GetResponse(). Inside the factory I cast to HttpWebRequest so I can set ServerCertificateValidationCallback on the request itself. That keeps the trust of the phone's self-signed certificate limited to these requests. The credential setup moves into the factory without change. I am keeping the nested try/catch shape and the final catch that logs, so the failure handling is the same as before. I am not turning it into a loop, which keeps the change small.

A test should point a PhoneInfo at a local TcpListener that accepts connections and drops them. It should send a Reboot command and check that exactly three connections arrive. It should also check that ServicePointManager.ServerCertificateValidationCallback is still null afterwards. The test should clean up the event log entries written for that phone's PhoneId.